Loading an MPP file gives assignments the wrong calendar. Assignments to material resources use the resource calendar, while work resources fall back to the project calendar. It should be the other way round. Separately, a project without subprojects skips the later load steps: the second sort, slack, resource-name and summary-name passes. Every project should get these.

In the assignment loop, the calendar choice checks for MPPResourceTypeEnum.Material and only then takes resource.ResourceCalendar. Anything else gets file.GetProjectCalendar(). Material resources have no working time of their own, so the check is inverted. Flipping it to MPPResourceTypeEnum.Work fixes that. Material resources and assignments without a resource keep using the project calendar, and the comment needs to say so.

Later, inside the try after the 60% progress report, an early return fires when file.SubProjectsInfo.Count <= 0. That return keeps the summary task renaming limited to projects with subprojects, but it also skips everything after it. The outer finally still runs, which hides the skip. I want to fold the subproject check into the rename condition so the rest of the block runs for every project. The later steps build on SubprojectInfo info = null and probably loop over SubProjectsInfo, so I should check that they cope with an empty list. A test should load a single-project file and assert two things: a work resource assignment uses the resource calendar, and the post-sort steps such as resource names are filled in.